The local-store loading code and the scan parser are hard to read in a few places. A tuple element is reached by its positional name even though the tuple already names it Transfer. A lambda parameter reuses the name `p`, which is the surrounding profile variable. The regex loop variable is a capitalised `M`. Clean these up so the code reads clearly, with no change in behaviour.

In LocalStore, each file is parsed with ScanReader.Parse and the first result is checked. The result is then read through `item.Item1`, although Parse returns a tuple whose elements are named Transfer and Body. I switch to `item.Transfer`. It is the same element, so the id check against the file name and the add to `p.Transfers` behave as before. The foreach over `p.GameFolders.ToArray()` filters with a lambda whose parameter is also called `p`. That hides the outer `p` inside the lambda, which is confusing and may draw a compiler or analyzer complaint. I rename it to `path`, since it is a folder path passed to Games.IsForeverFolder. The ToArray copy stays, because the loop adds to GameFolders.

In ScanReader.Parse, the loop variable `M` over `Tables.Matches(text)` does not follow local naming conventions, so I rename it to `match`. `table` still takes its value. These are renames only. I leave the skip rule for an empty market or a zero timestamp alone, and the rest of the logic too. No other file needs to change. Existing tests for loading transfers and for parsing tables should pass unchanged. No new test is needed beyond confirming that the project builds cleanly.